Tests that drive the program's WinForms forms behave differently from the program itself. Under Mono, work that the forms post back, such as BackgroundWorker and WebClient completion events, goes to whichever thread made the first control. A test that runs on some other pool thread never receives that work, and a view drawn from a pool thread crashes cairo. Tests should run the forms the way the program does, on one thread, so that posted work arrives and drawing is safe. They should not need per-test workarounds.

Right now xunit spreads test cases over pool threads. The only thing that stops tests running at the same time is the CollectionBehavior setting that disables parallelization, and that does not keep them on one thread. Mono's WinForms synchronization context posts to the thread that created the first control, so posted callbacks can go to a thread that is not running the current test, and they are never pumped. The sound-to-light tests work around this. They swap in a plain SynchronizationContext after opening the settings form, restore the previous context in Dispose, and keep the form hidden so the engine draws no views from pool threads. That fix is local to one class, and every new form test would need its own copy.

I'd rather fix this once, at the framework level. I plan to register a custom test framework through the assembly-level TestFramework attribute. It subclasses XunitTestFramework and supplies its own executor. That executor's RunTestCases posts the base run onto a MaxConcurrencySyncContext(1), so every test runs on a single dedicated thread. Once that is in place, the sound-to-light workaround can go: the context swap, the IDisposable and the comment about pool threads. The Click helper still shows the form, because buttons only click while the form is shown.

Some things need checking. Post returns straight away, so I have to confirm that xunit still waits for the run to finish and reports results correctly. I also have to confirm that async tests resume on the same thread. A test should pin this down by opening the sound-to-light form without any context juggling and checking that the engine's outputs arrive.